Two scene helpers fail in ways that break the party HUD. The spawn monitor should report a matching object exactly once, even when that object arrives as a child of a newly created parent rather than at the top level. An object marked to stay enabled should end up active in the hierarchy again after its parent is switched off, not only when it is disabled itself.

The spawn monitor's existing test only covers a matching top-level clone ("Shu(Clone)"). A party prefab is more likely to appear as a "Party(Clone)" root with "Shu" nested under it, and I need to check whether the monitor walks into children of new roots. Walking children also raises the risk of double reporting, with the match seen once through its parent and again on its own, or again on a later scan. So the test builds a parent, parents a "Shu" under it after the monitor has run a couple of frames, steps well past any scan interval, and asserts the listener saw exactly one "Shu". That pins both discovery and de-duplication, and the name is compared without a clone suffix.

For PreventDisable, re-enabling its own GameObject is not enough. When the parent goes inactive, the child's activeSelf stays true but activeInHierarchy is false, so the object still disappears. The fix probably needs to notice the hierarchy change and restore the object so it is actually active, for example by reactivating or detaching from the inactive ancestor. I still need to weigh which of these fits the callers. The test deactivates "HUD" after one frame, steps once more, and checks activeInHierarchy rather than activeSelf.